The deferred cache-info save in the image cache plugin can run while AddImage tasks are still changing the cache index or writing to the file. That can leave the saved file inconsistent. The save should run exclusively, so that no task modifies the index or the file during it.

Right now the method starts a Task.Run that polls addImageTaskCount once a second, up to 60 times, and then calls SaveCacheInfoDirectly no matter what. The comment says plainly that the save runs outside threadLock. The cause is that when the minute runs out with tasks still pending, or a new AddImage starts right after the count reaches zero, the serializer walks the cache index while another thread is changing it. I'm wrapping just the SaveCacheInfoDirectly call in lock (threadLock), and probably that is the lock the AddImage path already holds when it touches the index or file; I still need to check that. I'm keeping the wait loop outside the lock, because sleeping while holding it would block every AddImage task and could deadlock against the very count we're waiting on.

I also need to confirm that SaveCacheInfoDirectly doesn't take threadLock itself. Since C# Monitor is reentrant, a nested lock on the same thread would be fine anyway. I'm updating the comment to match the new behaviour. A test should run concurrent AddImage calls during a save and confirm that the saved file stays consistent.